In the card reader script, the private field that holds the error text object is spelled `TxTError`, with an odd capital T in the middle. The sibling field is `Txt`, so the casing doesn't match. The mismatch makes the code harder to read and search, and it invites typos when someone edits the reader logic. I want the field named consistently with `Txt`. Behaviour must stay exactly as it is: the error message appears on a failed card attempt and is hidden afterwards, just as today.

`LecteurManager` keeps two private UI references. `Txt` points to "TxtInterraction" and `TxTError` points to "TxtErrorCart", and both are looked up under "Canvas - UI" in the start-up code. The error field is used in several places. The failed-press branch plays `Error`, hides `Txt` and shows the error text, then starts `Wait()`. The trigger-enter path shows `Txt` and hides the error text. `Wait()` hides the error text after 1.5 seconds, and the tail of `WaitTime` hides both texts. The only problem is the field's casing, which breaks from `Txt` and from the object name it is bound to.

I'm renaming the field to `TxtError` and updating every use: the declaration, the assignment from `Find("TxtErrorCart")`, the `SetActive` calls in the failed-press branch and the trigger handler, and the ones in `Wait` and `WaitTime`. It's private and not serialized, so Unity inspector data doesn't depend on its name, and no other script can reach it. That makes a plain rename safe without any migration.

I'm deliberately leaving the lookup strings such as "TxtErrorCart" and "TxtInterraction" alone, because they have to match the scene's object names. I'm also not touching the other loosely cased names like `Isopen`, `KeyTodisplay` and `pressE`, to keep the change small. The existing comment about each press starting its own timer still describes the behaviour, so it stays. There's nothing new for a test to check. The useful check is that the project compiles with no leftover references to the old name, and that a failed card press in play mode still shows the error text and hides it after the delay.